The properties form builds its caption from the active calibration window's title plus the new title. It still fetches that title through an old getter call on the display window, while the rest of the code now reads the window's title directly. This caption code needs to match and keep compiling against the current window type.

In FrmProperties, the caption is built only when ScreenContents is longer than the active window index from CalibrationWindowLoader.GetActiveWindowIndex(). If not, NewTitle1 stays empty and the caption is cleared. Inside that guard it takes DisplayState.DisplayForms at that index and calls GetWindowTitle(), then appends ":  " and NewTitle. DisplayForms entries are now App.Calibration.DisplayWindow objects, and other callers reach them through members and events. The loader, for example, now wires StateChanged with AddHandler instead of add_StateChanged. I plan to read the window's Title property directly and leave the rest alone.

The guard checks ScreenContents but indexes DisplayForms. That mismatch stays as it is, and I'm not widening the scope here. I should check that Title returns the same text GetWindowTitle did, and whether other call sites of GetWindowTitle still remain. A test should open the properties form with an active window and confirm the caption reads "<window title>:  <new title>". It should also confirm the caption is still cleared when the index is out of range.